Tags that use ID3v2 unsynchronisation come back corrupted when their text has runs of 0xFF bytes, 0xFF before 0xE0 or higher, or 0xFF at the end of a frame. Titles like "ÿÿàÿ" or an artist ending in "ÿ" get mangled, and frames after them can be misread. Reading such a v2.2 or v2.3 tag should return the exact original text. Writing the tag back and reading it again should give the same text with no reported problems.

The decode that drops the zero after each 255 has three faults. `getfirstffwithoutzeroafter` only matches a 255 followed by two zeros, so a single stuffed zero survives. It also reads `idx + 2` without checking the end of the list. After removing a zero, the loop sets `start = intVar + 2`, which skips the byte after the 255. If that byte is another 255, its stuffed zero stays in. On top of that, both frame-reading paths call `br.ReadByte()` whenever a frame's raw bytes end in 255. I believe that skip is a leftover. The stuffed zero is already gone by the time frames are parsed, so the extra read eats the first byte of the next frame. I'll match 255 followed by one zero, guarded by `idx + 1 < bytes.Count`. I'll restart the search at `intVar + 1` and delete both trailing-byte skips rather than patch each case separately.

The test needs a helper that unsynchronises bytes the standard way: a zero after every 255 that is followed by zero, by 224 or more, or by nothing. It will build one v2.3 and one v2.2 tag from two text frames and set the unsync flag in header byte 5. The values "ÿÿàÿ" and "Artist ÿ" cover consecutive 255s, a 255 before 224, and a 255 at the end of a frame. The test checks Title and Artist and expects exactly one `ID3v2UnsynchronizationException` from `GetExceptions`. It then calls `Write`, rereads, and expects the same text and no exceptions.